The file-helper class is hard to read because its local variable names mislead. The text-writing methods copy their input into a throwaway variable named `a` before writing it. The text-reading methods keep file contents in a variable named `treeview_jsonlist`, although they read any file. The file encrypt and decrypt routines hold the file's bytes in an array called `fileLength`. Anyone maintaining these helpers has to decode what each name really holds. The names should say what they hold, and no method should change its behaviour or public signature.

The helpers in this class come in three families, and each has a naming problem. `write_file` (both overloads), `write_file_utf8` and `write_fileappen` start by assigning their string parameter to a local `a`. Later they pass `a` to `sw.Write` or `sw.WriteLine`. The read helpers declare `treeview_jsonlist`, fill it from `sr.ReadToEnd()` and return it. That name probably dates from a time when they only loaded tree-view JSON, but they now read arbitrary files in GB2312, UTF8 or a caller-supplied encoding. The encrypt and decrypt routines allocate `byte[] fileLength = new byte[fs.Length]` and fill it with `fs.Read`. They then pass it to `encrStream.Write` together with `fileLength.Length`, which reads as "the length of the length".

None of this is a functional bug. It is a readability cost that repeats across many near-identical methods. `a` adds nothing, because strings are immutable and the parameter is never reassigned between the copy and the write. Writing `txt` or `msg` directly says the same thing with one less hop. For the readers, `content` describes what `ReadToEnd` returns without tying it to one caller. In the crypto routines, `fileBytes` matches what the buffer holds. It also makes `fileBytes.Length` read naturally as the number of bytes handed to the `CryptoStream`.

I could pull the repeated read-file-into-buffer and crypto-stream blocks into a shared private method, since the code plainly invites it. I am keeping this pass to local renames on purpose. These routines differ in small ways that are easy to flatten by mistake: which path variable they open (`filePath` or `filefullname`), whether they create an encryptor or a decryptor, whether the result is rewritten to disk or decoded with UTF8 into `strjson`, and whether the code sits inside a try block. A rename-only change can be checked line by line as behaviour-neutral. A consolidation can come later on its own.

A rename in method scope only has to avoid clashes with other locals in the same method. I need to confirm that no method already declares a `content` or `fileBytes`. The decrypt-to-string routine already has a `bytes` local from `memStream.ToArray()`, which is distinct from `fileBytes`, so that one is fine. For the writers, I should check that nothing in the `File.Exists` try block refers to `a`. I also have to catch every occurrence in each method, including the `Length` argument passed to `encrStream.Write`. Anything missed there would fail to compile rather than misbehave silently, which helps.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method names and parameter lists stay the same: `filename`, `txt`, `msg` and `encoding` keep their names. Callers are untouched. The inline Chinese comments describing opening and reading the file still fit the new names.

Since the goal is identical behaviour, tests should pin down current outputs rather than new ones. Writing a string with each writer, GB2312, UTF8 and an explicit `Encoding`, then reading it back with the matching reader should return the same text. Appending twice with `write_fileappen` should leave two lines. A reader given a missing file should keep taking its else branch. For the crypto helpers, encrypting a file and then decrypting it with the same key should reproduce the original bytes. The decrypt-to-string variant should return the original UTF8 text.